When the email batch sends its list of messages, two things go wrong. A CC list with an empty segment, such as a trailing semicolon, makes the whole email fail. One invalid recipient address also marks every later email in the same run as ERRO_ENVIO, even emails whose addresses are all valid. Each email's status should reflect only its own recipients, and stray separators in the CC list should not cause a failure.

The loop over ltEmails resets msgerr at the top of each iteration but not sEmailErrado. That variable is declared outside the loop and only ever appended to, with " Email inválido=" plus the bad address, when a destination address is rejected. Once one email in the batch has a bad recipient, the accumulated text is still non-empty for every later email. The existing comment already admits this. I will clear sEmailErrado next to msgerr at the start of each iteration, which scopes it to the current email. The alternative is to move its declaration inside the loop, but it is probably read after the try/catch or in the status update, so resetting it keeps its scope unchanged.

For CC, EmailCc is trimmed and split on ';', and every piece is passed to message.CC.Add. An empty piece from "a@x;" or "a@x;;b@x" throws, and the comment says this fails the whole email. I will skip segments that are empty after trimming. Whitespace-only segments fall under the same check. Both comments need rewording. Tests should cover a batch where an invalid recipient in one email leaves later valid emails unmarked, and CC strings with trailing or doubled semicolons that still send to the real addresses.